When a boolean or intersection result is built from trim curves, the surface parameters at a curve's start point are sometimes wrong. The start point should reuse the (u,v) or (s,t) pair already stored for it whenever that pair belongs to the surface being evaluated. Today the start point's reuse decision is made by looking at the end intersection point. It therefore reuses parameters in the wrong cases and falls back to tolerance-limited inversion in others. A related filter also tests points against the wrong trimming boundary. Both errors can produce misplaced or dropped trim points.

In the start-point branches, the code adds crv4.StartPoint (or the first point) to the list. It then builds p/p15 on otherCurve.originalSurface and p2/p16 on otherCurve2.originalSurface. When the test passes, the values come from startIp.u/v or startIp.s/t. The test itself, however, reads endIp.anpt and endIp.startPointCurveOwner. So the reuse decision and the reused data come from two different InterPoint objects. If endIp happens to own the surface, startIp's stored pair gets used even when it belongs to the other surface. If it doesn't, we run PointInversion within inversionTol when exact values were available. I intend to read the flag and the owner from startIp, the same object the parameters come from. The other option would be to read the values from endIp, but that is wrong: the 3D point being parameterised is the start point.

The same mismatch probably exists in the sibling implementations, in the b_end_ip/b_start_ip pair and the curve2AddEndPoint/curve2AddStartPoint pair. Those need the same fix so all the boolean paths agree. The anpt/vxq/alor flag keeps its meaning: true selects (u,v) for the first surface, false selects (s,t) for the second.

Separately, the point filter near the end tests s,t against face.Parametric[0].Trimming, not against the surface being processed. For a face with several parametric surfaces, points on any surface other than the first are judged against the wrong loop. I plan to use surface.Trimming instead.

A test should use an intersection curve whose start and end points carry ownership on different surfaces. It should check that the start parameters match the stored startIp values exactly. A second case should use a multi-surface face and confirm that points on the second surface are kept.